Today a DownCast on these wrapper classes (SelectMgr_CompositionFilter and many others) never yields null when the native cast fails or the input is null. It yields a wrapper around a zero pointer. Callers need DownCast to return null in that case, so they can test the result the way they would for a failed C# cast.

Right now SelectMgr_CompositionFilter.DownCast passes the pointer from the native SelectMgr_CompositionFilter_DownCast call straight into the constructor with ownership set to true. The result is always a non-null managed object, even when the native side hands back a zero pointer. That happens when T is null or is not actually a composition filter. The existing comment only covers the null-T half of that. A caller testing for null sees what looks like a good object, and the failure probably surfaces later as a crash or odd behaviour when that object is used.

I'll put the returned pointer in a local, compare it with IntPtr.Zero, and construct the wrapper only when it is non-zero. The pending-exception check stays where it is, after the call. Many generated wrappers share this shape (WNT_WClass, Geom_Parabola, AIS_BadEdgeFilter, Prs3d_PointAspect and others), so each needs the same edit. Tests should cover three cases: a mismatched type returns null, a null T returns null, and a matching instance still returns a usable wrapper.